Column family generation has two problems. On English Revit templates, the upper reference level is never found. Dimensions between reference planes also come out in the wrong place because their line is built from oddly mixed coordinates. Both should work correctly regardless of template language or plane orientation.

The level lookup matches by name against a Chinese string and "Upper Ref Level". The English family template probably names that level "Upper Ref. Level", with a period, so the match fails and m_UpperLevel stays unset on English installs. Adding the period fixes this while keeping the Chinese check unchanged.

The dimension line has a different cause. The start point is built by swapping Y and Z of pFace1.Origin. The end point then takes its Y from pFace2.Origin.Z, so the line only makes sense for one particular plane orientation. I will instead keep the origin as is and get the plane normal through Utility.GetNormalWithFace. Projecting pFace2.Origin minus the start point onto that normal gives the end point. The line then runs perpendicular to both parallel faces whatever their orientation. This assumes the two faces are parallel. A test should dimension vertical planes in both X and Y directions and check that the dimension value equals the plane spacing.